The dialog popup code wraps a tap-to-dismiss subscription chain in a redundant outer pair of parentheses. This is one of several such spots across the project, where stray parentheses and needless ternaries make the code harder to read. The cleanup must keep behaviour exactly as it is: a click or touch-begin still triggers OK.

When the popup is shown, the code slides the panel to -115 over 0.25 seconds. It then subscribes to the dialog's UpdateAsObservable, filtered on Input.GetMouseButtonDown(0) or any touch in TouchPhase.Began. It calls OnOk with Unit.Default and ties the subscription to the dialog through AddTo. The whole receiver expression from UpdateAsObservable through Where sits inside one extra pair of parentheses. That pair groups nothing, because member access already binds left to right. It probably just got in as a leftover. I am removing only that outer pair and keeping the chain on a single line, so Subscribe and AddTo still attach to the same filtered observable.

I won't split the chain across lines or pull the predicate into a helper. The goal is a purely syntactic cleanup, in line with the same kind of edits in the achievement client factory, the HomingEffect position assignment, the CanPose ternary and the lambda callbacks. A test should pin down that a mouse-down or a new touch still calls OnOk once per frame. It should also check that destroying the dialog still disposes the subscription.